The identifier check used before building ALTER TABLE statements takes an extra-characters parameter that every caller passes as an empty string. It is dead flexibility that invites someone to loosen the check later. It should accept only letters, digits and underscore, with no way to widen that.

Right now IsSqlWord(text, extraChars) returns true when text is non-null and every character is a letter, a digit, an underscore, or a character found in extraChars. The only callers I can point to are in UpdateSchemas, which pass "" for both schema.Table and field.Name. So the parameter never changes the result. It is still a tempting knob, because these names go straight into a string.Format for ALTER TABLE. I'm dropping the parameter and hard-coding the letter/digit/underscore rule rather than keeping an optional or default argument, which would leave the same opening. I'll search the project for any other callers that pass a non-empty set, since those would now fail to compile or would become stricter.

Behaviour for the existing callers stays the same. Null still fails. An empty string passes, because All over nothing is true. Unicode letters still pass, because char.IsLetterOrDigit is used. Field.Type is not checked here. A test should confirm that names with spaces, dashes or quotes throw InvalidOperationException, and that names made only of letters, digits and underscores go through.